When I open a PGAS file, or read the settings and map from the connected device, the map page and the settings page keep showing the old values until something else makes them redraw. Both pages should show the newly loaded data as soon as it is available.

When a PGAS file opens successfully, the code shows any error from PGAS.Last_Error, sets OpenPgas to True and stops there. Neither fMappa nor FSettaggi is told to redraw, so both pages keep their old contents. In the same spot I call fMappa.VisualizzaDati() and FSettaggi.VisualizzaDati(PGAS). The device read path is harder. The data comes in asynchronously, and the timer tick already watches FlagCaricaMappa and resets the cursor.

I could refresh each page from its own receive path. I would rather wait in the tick until elios.AttesaSetting and elios.AttesaMappaRead are both false. That way neither page ever shows a half-loaded state. A flag, FlagCaricaSetting, marks that a ReadSetting request is outstanding. It is cleared before the refresh so the pages redraw only once. I still need to check the place where ReadSetting is issued and make sure it raises that flag. A test should confirm three things: opening a file refreshes both pages, a read refreshes them only after both settings and map have arrived, and the refresh does not repeat on later ticks.